The multiples panel shows each ore's multiple scaled by a factor of two per prestige level. Each prestige is meant to triple ore multiples, so players see values that are too low after prestiging. The panel should show the tripled values.

The panel's coroutine goes through world.oreMultiples. For each entry it displays sOreMultiple.multiplier times (int)Mathf.Pow(2, world.currentPrestige) times world.oreMultiplier, then turns the display on and waits multipliersDelay. The problem is the base of the power. The intended scaling is three per prestige, and the code that actually grants ore probably already uses that base. So the fix is to change 2 to 3 here and keep the rest of the expression as it is. I still need to check the payout side to make sure both use the same factor. Moving the calculation into one shared helper would stop the two from drifting apart, but a one-line correction is enough for this job.

At prestige 0 the factor is 1 with either base, so nothing changes before the first prestige. At higher levels the factor grows faster. The int cast of a float power is exact for small exponents, but a very high prestige could overflow an int. The fix leaves that as it is. A test should set currentPrestige to 0, 1 and 2 and check that the displayed multiple is 1, 3 and 9 times multiplier times oreMultiplier.